A body's collision groups reach the collision engine only once, when the rule is applied. Bodies that join the simulation later, or whose groups change while it runs, keep stale groups in the engine. Group membership should stay current every step.

Today the method that applies the rule sets the pairwise interaction modes. Then, in a separate loop after that, it walks every XdeRigidBody that has a client component and calls m_icc.set_body_groups with the names of its non-null collisionGroups. That happens once. Nothing sends the groups again, so a body added later never gets its groups, and neither does a body whose groups change after the rule is applied. I want the body loop moved into Write, which probably runs each step. The rule method would clear the cache and call Write once, so a rule change still resends everything.

Calling set_body_groups for every body on every step would be wasteful. So I will keep a dictionary from client RigidBody to the group names joined by a newline, and only send when that key differs from what was sent last. Null groups stay filtered out, and bodies without a client are skipped. Bodies that are destroyed keep their entries in the dictionary. That probably needs a later look. The test should add a group to a body that is already in the simulation, step, and check that the engine now has both names in order.